When UI group debug drawing is turned on and a group is drawn while the sprite batch has already been begun by another caller, the group's debug rectangle still begins and ends the batch itself. This breaks the outer batch. Debug drawing should work inside an enclosing batch, the same way images and texts already do.

When DebugComponent's DrawUIGroups is on, the group's draw code calls SpriteBatch.Begin with Texture sort and AlphaBlend. It then draws a translucent gray WhiteSquareTexture rectangle over the group's bounds and calls End. If the group is drawn while some other code holds an open batch, that Begin is a second Begin on an already-begun batch. The End would also close a batch the group doesn't own. The convention elsewhere is that whoever begins a batch sets SpriteBatch.Tag, and images and texts check Tag to decide whether to manage the batch themselves. I'll follow that convention: Begin and End only when Tag is null, otherwise just Draw into the existing batch.

An edge case is that the rectangle then picks up the outer batch's sort mode and blend state instead of Texture/AlphaBlend. I accept that, since images and texts behave the same way. The outer caller also has to actually set Tag, which probably needs checking in the other changed files. A test should draw a group with DrawUIGroups enabled inside a Tag-set batch and confirm there is no nested Begin. It should also draw the group standalone and confirm the rectangle still renders.